When building the manager details for a response, the code fails in two ways. If the same designation turns up more than once, it throws because the key is already in the response. Once a Business Manager is found, it stops looking, so Region and Zone Manager names that come later are missing. The response should hold every manager name it finds, without errors.

Inside the enclosing loop, the code checks the DesignationName of the first row in EmployeeList. It stores FirstName plus LastName under BusinessManagerName, RegionManagerName or ZoneManagerName using ResponseData.Add. Add throws as soon as a key is already there, so two employees with the same designation, or the same one visited twice, break the whole request. The Business Manager branch also does a break, which leaves the loop. Any Region or Zone Manager reached in later iterations is never recorded. The break is the likely reason those names are sometimes blank.

I'll switch all three branches to indexer assignment, so a repeated designation overwrites instead of throwing. Guarding each Add with ContainsKey would keep the first match, but it adds noise, and last-wins is fine here. I'll also turn the break into continue so the loop keeps going. Whatever sits after the if chain in the loop body still gets skipped for that iteration, so I need to check that nothing there matters. A test should walk a hierarchy where the Business Manager comes before the Region and Zone Managers and expect all three names. It should also cover a repeated designation that no longer throws.